A browser requesting favicon.ico from the local HTTP command server does not reliably get just the tray icon back. After the icon is written, the request goes on to the normal page handling, on a path that still ends in a stray character. Each favicon request should return only the icon, with the right content type and length. Separately, the server code needs to build against the resource and route-handler members as properties.

When the lower-cased path ends in "favicon.ico", the handler sets ContentType to "image/x-icon" and ContentLength64 to the size of favoriteIconResource, then writes those bytes. It trims the path with Length - 10, but "favicon.ico" is 11 characters, so the "f" stays on. Nothing ends the request there, so control falls through to the "output data" step and probably tries to write a second body past the declared length. I will trim 11 characters and close the stream and return right after writing the icon, rather than guarding the later code with a flag, because the icon is a complete response on its own.

Resources.PanelBitmap and RouteHandler.Prefixes are now used as properties, not method calls. The same switch has to reach ImageHandler's Prefixes.Add calls and the exitMenuItem image in the MainForm designer. A test should request favicon.ico from a started server and check three things: the status is success, the content type is image/x-icon, and the body is exactly the icon bytes with a matching length.